The task-action tests depend on whatever tasks earlier tests left in the database. Leftovers can push a test's own new task off the first page of the task list, and its number may not be new. Each test should start from an empty task state so results stay repeatable.

Right now the TaskActionTests class has no setup of its own. Every test creates tasks through NewTask.aspx and looks for them in the list, so the database keeps filling up across tests and runs. Once enough tasks pile up, a freshly created one may not be on the list's first page. Numbers from earlier tasks can also clash with what a test expects. The cleanest fix is a constructor, because xUnit builds a new instance for each test. It calls EnsureInstalled so the database exists, then runs DELETE on Tasks, HistoryLog and Downloads through ReadDatabase. I clear HistoryLog and Downloads too, probably because they hold rows that belong to tasks. Searching by the unique title instead would not fix the numbering.

TaskTests needs the same constructor. With tasks all from one day, the licence check can send a non-admin login to LogIn.aspx now and then. LogIn should retry when that happens, and the Browser's Url has to keep the query string. A test should pin down that the newly created task appears on the first page.